The transfer panel in the disk app misbehaves in a few places. When an upload or download finishes while another entry in the same list is marked for deletion, the pending delete can hit the wrong row, or an index that is no longer there. The overall download percentage can show over 100% and stretch the progress bar past its track. The child-lookup helper can also crash when a dependency property value is null. Deletes should always act on the entry the user picked, the download total should stop at 100%, and the lookup should handle null values.

When an upload completes, the handler removes its entry from uploadFilesList with RemoveAt(index). The download handler does the same to downFilesList. Nothing updates delIndex_UploadList or delIndex_DownList, which hold the position of the item the user has chosen to delete. Once an earlier entry is removed, every later position moves down by one, so the stored index points at the wrong item, or past the end of the list. Right after each RemoveAt I adjust the matching delete index. If it equals the removed index, the item is gone and I reset it to -1, which I assume is the "nothing pending" value the delete path expects; I still need to check that. If it is greater, I decrement it. If it is smaller, it stays as it is. I could store the item instead of an index, but that would mean changing the delete code as well, and this fix stays small.

The download total computes a fraction from totalDownSize and totalSize, rounded to four places, so it runs from 0 to 1. The clamp, however, is Math.Min(100, percent), which does nothing. A fraction above 1 then prints as more than 100% and sets totalDownProgress.Width above 620. Clamping to 1 fixes both the text and the bar.

In the lookup helper, targetDpObj.GetValue(dp).Equals(value) throws a NullReferenceException when the property value is null. The static object.Equals handles null on either side and otherwise compares the same way. A test should complete the first of three queued transfers while the third is marked for deletion and check that the delete removes the right file. It should also check that an overshooting totalDownSize shows 100%, and that the lookup still works when a property value is null.